The information-correction screens have no shared way to get the gender choices (codes 0/1/2 and their display names) from the [性別マスタ] table. Each screen would have to query it itself, so the list could differ between screens. We want one consistent list available to every screen.

FormBasisContents is the shared base form, and it already offers database and SQL-value helpers. It has no way to read master tables. 情報修正_Basis inherits from it and exposes a Mst性別 field typed as CodeItemInteger(), so the natural place to fill that field is a protected method on the base class. I'll add GetMst性別, grouped in a new region for masters. It reads c_key and c_data through AppGlobal.DB.GetDataTable, ordered by c_key, and maps each row to a CodeItemInteger(name, key). The ordering keeps combo lists stable.

CStr on c_data will throw if the column holds NULL. The master data probably never does, but that still needs a look. CInt on c_key assumes the key is numeric. Callers, probably the 情報修正 forms on load, still have to assign the result to Mst性別. A test should confirm that the keys come out in ascending order and that each key is paired with its name.